The game batch service uses misleading local and parameter names. Lists that hold several new game requests are named `request` in `GroupByChats`, `FilterCheaters` and `ResolvePlayerHands`. The list of rejected games is called `checkCheatResult`. The distinct player-and-hand keys are called `playerIdPairs`, even though each entry also carries a hand type. `GroupByChats` also builds a temporary only to return it on the next line. I want these names to say what the values hold, and I want the control flow to stay exactly as it is. Readers of this batch path should not have to decode the names.

The batch method first calls `FilterCheaters(requests, playerHands)`. The list it returns seeds `results` before grouping. The comment there explains why: grouping skips every TempGameId already in results. That list is a set of responses for games that were turned away, but it is stored as `checkCheatResult`, which reads like a boolean or a verdict. `rejected` says what it holds. Inside `GroupByChats`, `FilterCheaters` and `ResolvePlayerHands`, the parameter is a `List<NewGameRequest>` named `request`. At the call site the same list is `requests`, so the helpers read as if they handle a single request. They each iterate over the whole list.

In `ResolvePlayerHands`, the `SelectMany`/`Distinct` pipeline yields tuples of player id and hand type. These match the key type of the returned dictionary. `playerIdPairs` suggests pairs of player ids, such as player 1 and player 2 of a game. That reading is wrong. `handKeys` ties the values to the dictionary key they become. In `GroupByChats`, the `groupedRequests` local is assigned and returned immediately. Returning the LINQ chain directly removes a name that adds nothing, and the method's doc comment already describes the grouping.

I am keeping this to renames and the inlined return. The grouping key logic, the `processedIds` check, the cheater checks on `hand1`/`hand2`, and the concurrent lookups that turn a missing player into a null entry all stay as they are. The ordering constraint matters most: filtering must still happen before grouping, and the comment about it stays put. `GroupByChats` is `internal static`, so tests or other callers may call it. Renaming a parameter only breaks callers that pass it as a named argument, `request:`. Those probably do not exist, but I'll search the test project to be sure. `FilterCheaters` and `ResolvePlayerHands` are private, so their renames stay local.

The same naming cleanup is happening around the codebase: `RequestRemoval` becomes `RequestRemovalAsync` on the account service and its interface and controller, and several locals get clearer names. This file needs no coordinated change beyond itself. Existing tests for `GroupByChats` should pass unchanged. The useful things to pin down are that grouping still excludes TempGameIds already present in results, including other requests that share a rejected TempGameId, and that requests are still grouped by chat in their original order.